The code that looks up a data point's BACnet object and its source station carries defensive clutter and unused usings, and the same UI test helpers are copied across several test classes. I want the lookup code trimmed so its intent is plain, and the shared test code kept in one place. Behaviour for the configurations we load should stay as it is.

GetObject and the station/IP lookup both guard against a null m_infoDP before calling GetTabInfoObject. The station lookup then walks TabValueUsedInStation.Keys in a foreach that only unboxes the first key and breaks, and it coalesces the result of GetIpAdresseFromStation to "". The usings for System and IXRIRIO.E33_Utils look unused here. I think m_infoDP is always set before these methods run. If so, the null guard is noise, so I drop it. That needs a check, because a null m_infoDP would now throw instead of returning null or -1. I replace the loop with Keys.Cast<uint>().FirstOrDefault(). It unboxes the same way, and an empty key set still leaves uiStation at 0, as the loop did. I drop the ?? "" on the assumption that GetIpAdresseFromStation never returns null. I should confirm that, since callers would otherwise see a null strIPAdress.

The test side changes along with this. Call, ShownContextMenu, EndLabelEdit, Shape and ClosingMessageBoxes move into a shared TestUi class, and the test classes use it statically. Tests should pin down the station lookup: a known data point yields its first station and that station's IP, and an unknown id returns -1.